Two bugs in the PvP code. First, the break after a run of wins or losses lasts only seconds, because the count meant as minutes is used as seconds. Second, picking an opponent level by difficulty checks whether level 1 has a best time, when it should check the candidate level itself. Because of that, levels the player has never finished can be picked. The break should last the intended number of minutes, and only levels the player has actually completed should be offered.

In CalculateCloseTime, `minutesToClose` takes its value from `winLoseRecords` and is passed to `new TimeSpan(0, 0, minutesToClose)`. That three-argument constructor takes hours, minutes and seconds, so the value ends up in the seconds slot. The close time lands only a few seconds ahead of `TimeUtils.CurrentTime`. The variable name says minutes, so I'll move the value to the middle argument. I'll keep the result as `ToBinary()` so whatever reads it back doesn't change.

In the level selection, cases 1, 2 and 3 loop over `userInventory.levelData.Keys`, but each one reads `levelData[1].GetBestTime()` instead of using the loop's `levelID`. The best-time check therefore depends only on level 1, and it's true or false for every candidate at once. That is a copy-paste slip, and indexing by `levelID` fixes it. Because the key comes from the dictionary's own keys, the lookup can't miss. The other filters stay as they are, including: not the current `pvpData.levelID`, above 1, below `levelIdMax`.

A test should check two things. The close time should sit `winLoseRecords` minutes after the current time. And a level with no best time should never be chosen, even when level 1 has one.